When the girl's coat is taken off, both sleeve pieces of her current cloth or dress always come back. This happens even when that cloth or dress has no left or right side piece, and even when nothing is equipped. The result is sleeves that should not be there. Taking off the coat should restore only the side pieces the current outfit really has, the same way they show when the cloth or dress is first put on.

In the coat-removal branch, the code hides the coat sleeves and then, depending on `_isDress`, unconditionally sets `dress_cloth_l_DefaultEX`/`dress_cloth_r_DefaultEX` or `cloth_l_DefaultEX`/`cloth_r_DefaultEX` active. Nothing checks whether the current `_dressId` or `_clothId` is -1, or whether that item has a side image. So a default cloth with no sleeves gets them back when the coat comes off. The cheapest fix is to take the same test that OnChangeCloth and OnChangeDressCloth probably use, which is whether the side PNG exists under getSteamingAssetsPath(). For a dress that is Stage2/dresss_l_ or dresss_r_ with the id in D2 format. For a cloth it is cloth_l_ or cloth_r_. I'm not copying the full change-cloth logic, because this spot only needs visibility.

Each side is decided on its own, so an item with only one sleeve piece shows just that side. The id -1 check runs first, so no file lookup happens for an empty slot. I should still check that the paths match the ones the change handlers load. A test should equip no coat and the default cloth, then assert that neither cloth sleeve object is active.